The constants used as the last byte of the controller's start and stop frames are named XON and XOF. Those names suggest serial flow-control characters, but the bytes are really the check bytes for the fixed "#30001" and "#30000" frames, worked out in advance. The doc comment on Start() also says the start frame ends "with XON and not with a computed check byte", which is wrong. Anyone maintaining the serial protocol code is misled by this. The names and comments should say what these bytes are, and the bytes sent to the controller must stay exactly the same.

Today the class holds two char fields, XON set to 0x12 and XOF set to 0x13, next to the protocol control characters STX, ETX, EOT and ENQ. Every start frame is built as EOT, "0011", STX, "#30001", ETX and then XON. Every stop frame is built the same way with "#30000" and XOF. The names come from software flow control, where XON and XOFF are device-control characters. A reader who knows serial ports will take them to mean "resume" and "pause" signals added after the frame. Here they are nothing of the kind. They are the block check byte of each frame.

The two frames differ only in the last digit, '1' against '0'. The two bytes differ only in the lowest bit. That fits a check computed over the frame body, probably an XOR. So the values are correct and are not the problem. The problem is that the names hide what the values mean. The summary on Start() makes it worse: it says the frame ends with XON and "not with a computed check byte". That suggests the frame carries no valid check at all, when in fact the check was computed ahead of time. The wording also hints that other frames compute their check byte at runtime. I still need to look at how those are built, but that is not what I am changing.

One option is to drop the constants and compute the check byte at runtime for these two frames, reusing whatever routine the other frames use. I am not taking that route. It would change how the start and stop frames are built on several paths, including the stop sent while the window closes and the stop sent when the controller itself reports a stop. If the routine covered a different span than the controller expects, the start and stop commands would break. A plain rename with a clear comment keeps every byte on the wire the same. It still tells the next reader what the value is and which frame it belongs to. So I will name them START_BCC and STOP_BCC. Each gets a comment giving the exact frame it checks, "#30001"+ETX and "#30000"+ETX. I will also rewrite the Start() summary to say the frame ends with its precomputed check byte.

Every use has to change with the names. On the start side that is the retry loop in Start() and the second retry loop further down, which has a Thread.Sleep(50). On the stop side it is the port write in the close-on-exit handler, the stop retry loop, the two writes inside the handler that reacts to the controller reporting a stop, and the last stop retry loop. The fields are private to the class. Still, I will search the whole project for XON and XOF before finishing, so that no leftover reference breaks the build.

The values must stay exactly 0x12 and 0x13. If a value is typed wrong during the rename, the controller would probably reject or ignore the frame. The app would then retry up to five times in its loops and never start or stop the controller. The frame text "#30000"/"#30001", the "0011" address part and the framing characters all stay as they are.

A test should capture the exact strings passed to port.Write for start and stop, using a fake or loopback port. It should check that they match the byte sequences produced before, ending in 0x12 for start and 0x13 for stop. If the project has a check-byte routine, a second test could assert that it gives these same two values for the two frames. That would tie the constants to the protocol instead of leaving them as magic numbers.